The Amazon order-history importer misses point discounts when the saved text writes the label with a full-width colon, as in "パートナーポイント：" or "Amazonポイント：". The partner-point and Amazon-point amounts then never reach the sheet. The importer can also crash near the end of the input. This happens when reading the file runs out while looking for an item, and when the order-number scan moves past the last row of the grid. Point discounts should be picked up whichever colon is used, and the import should finish cleanly on truncated or short input without throwing.

Right now the payment parsing detects partner points and Amazon points with IndexOf checks for "パートナーポイント: " (half-width colon and space, guarded by the paymentMethod.IndexOf("") test) or "パートナーポイント:" (half-width colon). The same two forms are used for "Amazonポイント". A line with a full-width "：" matches neither, so the five-attempt loop that reads the amount never runs. I will add a third alternative for each label that looks for the full-width colon. I'm not collapsing this to a bare label match. That would also fire on lines that merely mention points, and the neighbouring parser's Amazon-point check is being tightened the same way in its matching code, so the two stay consistent.

The crashes come from two unguarded places. In the item search, reader.ReadLine() can return null at end of file, and the next line.Contains("販売:") then throws. I'll break out of that loop as soon as line is null. Separately, three places index form.lh["注文番号", row] without checking row. These are the item-scan break test, the check after the line loop, and the while(true) loop that fills rows for currentOrder. When an order's rows are the last in the grid, row can reach form.lh.Rows.Count and the indexer fails. Testing row >= form.lh.Rows.Count first, inside the same condition, treats running off the grid like hitting a different order number and breaks cleanly.

Other files share this parsing logic and should get the same colon and null handling. One of them also discards the result of its s.Replace(",,", …) calls, and that is worth fixing while I'm there. Tests should cover a full-width-colon point line producing a discount, input that ends mid item search, and an order occupying the final grid rows. Each should complete without an exception and fill the expected cells.